Rotated ellipses behave wrongly in hit-testing and snapping. Snapping finds the wrong spot, or snaps from arbitrarily far away. Points queried by angle land on the mirrored side. Searching with a polygon misses an ellipse that sits wholly inside it or that crosses only its closing edge. Ellipses should intersect, snap and report points in world coordinates, with results matching what the user sees on screen.

Right now SnapTest rotates the caller's point by -_angle around _center before handing it to SGGeometryMath.CalEllipseWithLineInsertPoints. That changes the caller's object in place, and it double-rotates if the intersection routine already maps into the ellipse frame. The test expectations suggest it does, since they check that the input points are unchanged. I'll drop the pre-rotation and let the intersection routine handle the frame. I also need to reject a result farther than `distant` from the cursor, because the code currently ignores that parameter, which is why an ellipse snaps from anywhere. QueryPoint builds the point in local axes and then rotates it by -_angle, which mirrors it. It should rotate by +_angle.

For polygon intersection, the vertex list becomes a polyline but is never closed, so the last edge is never tested. I'll append the first point. An ellipse wholly inside the polygon touches no edge, so I return true when InPolygon(_center) holds. The circle and polygon classes need the same closing-edge and containment treatment. Tests should cover a rotated ellipse crossing the x-axis at ±sqrt(400/7), a snap within and beyond the distance, and QueryPoint(0) at (sqrt 75, 5).